Three problems turn up at the front desk. First, when a booking covers two tables and the clerk unticks the first one in the booked-tables check-in dialog, the other table should still open and its booked dishes should print on the kitchen order slip. Second, a stored-value card password should be matched exactly, so "ABC" must not pass for "abc". Third, if a table checkout or a free bill fails at its last step, the bill should stay exactly as it was, with no settled lines left behind. The tests should cover all three.

Today the booked check-in path (CheckInB, reached through btn1_Click on a booked table) is covered only with every row ticked. I want a booking spanning two new tables, holding one 宫保鸡丁 line in TBBookingList, and a test that unticks the first grid row by setting CHK to 0L before btnOK_Click. That row could be either table, so the test records which TableID it skipped and checks the other one. The expectations are no messages, TableState "2" for the opened table, and a slip containing "T1=点菜单 (" + opened + ",)" plus the DsReport_AddConsum dish line. I suspect the dialog currently works from the first row or the clicked table rather than the ticked rows. I still need to check that in CheckInB before changing anything.

The card-checkout test has a local helper, stored, that always types "000000" into txtPWCC. I will give it a password argument so one helper can try both a wrong password and a right one. The first bill keeps "000000" and behaves as before. On the table's next bill I will set the card's PassWord to 'abc'. A lookup with "ABC" must leave lbMsgCC reading "会员存储卡密码不正确！", and a lookup with "abc" must return "0.0". The helper is also what reads the remaining value, so both lookups go through it. I expect the comparison in CheckOutS is probably case-insensitive today, but I need to confirm that.

The larger need is atomic settlement. A checkout writes several things: the consumption lines, the check-in row and the table. If only some of those writes land, the bill is left half settled. To force a failure at the very end, I will add a SQLite trigger, T362, that aborts any update setting TBCheckIn.IsSettle to 1. I would rather do that than mock the data layer, because it makes the real code run its real statements and then hit a genuine database error on its final step. The trigger is dropped in a finally block so later tests are not affected.

Inside that same CheckOutS dialog I will try both endings. The first is a normal checkout with txtPriceF set to 100 and btnOK_Click. The second is a free bill, with txtMemo set to "老板请客" and btnBack_Click. Each one should report the trigger's message, so exactly two collected messages contain "T362 refused". Afterwards the bill's lines must still read "1:1001:1:1:1:" through Lines(next), and TBEndConsumList must have no rows for that InputID. To make that possible, OpenBill's return value, the new InputID, now has to be kept. Running the free bill after the failed checkout also checks that the first failure left the dialog usable.

Other places probably need the same treatment, and their tests change alongside this one. CheckOutA gets a similar trigger on the table's Amount, the card transfer is undone when the receiving side's insert fails, and editing a member type must keep its discount scheme. I will wrap each multi-step write in a single transaction rather than adding compensating updates, because a transaction also covers failures I cannot predict.

The edge cases I am watching are these. The skipped row may be either table, which the test handles by reading the grid rather than assuming an order. Typing a wrong password before the right one must not leave state behind that blocks the second lookup. The assertions on the trigger message depend on the database error reaching the user text unchanged, and I need to check that in the dialogs' error handling.